The tagging helpers for paragraphs and tables can only be called as plain static calls, such as DocTagger.GetInfoType(para). New table-creation code reads awkwardly as a result, and tagging a table always needs an explicit TableType argument, even when there is none to give. We want these helpers, and the related range and table helpers in the tools class, to be callable directly on the Word objects. We also want the table type to be optional when setting a table's info type. This keeps calling code short and consistent.

CheckOrSetTag, GetInfoType for Paragraph and for Table, and the two CheckAndSetType overloads are public static methods that take the Word object as their first parameter. The table overload of CheckAndSetType requires a TableType? even though it only passes it through to TagTable, which already accepts null. Callers who just want to set the info type must write null explicitly. In the tools class, helpers like IsInContentTable, IsInWordTable, GetOuterTable, InsertParaBelow and Range_MoveDown have the same static-only shape. The new TableManager calls several of these, and I want them to read naturally on the objects themselves.

My plan is to add the `this` modifier to the first parameter of each helper and give tableType a default of null. I am not renaming the methods or moving them into new wrapper classes, because that would break every existing call site. Extension methods leave the existing static calls compiling unchanged, so DocTagger.CheckAndSetType(table, ...) in TableCreate still works. The containing classes must be static for extensions to compile, and these are probably already static since the methods are all static; I still need to confirm that. One thing to check is overload ambiguity. GetInfoType also has an overload that takes the id string, and an extension on Paragraph or Table does not collide with it. A test should confirm that an untagged paragraph still reports InfoType.Body. It should also confirm that CheckAndSetType on a table without a table type tags it the same way as passing null explicitly.